A new guided "Yondu" arrow is being added alongside the energy ammo, and its strikes need to find creatures along a path the same way an energy shot does: the ray's creature hits, widened by the energy enemy radius. Today that scan only runs for a projectile that already carries a stored shot state marked energy or pierce, so other code cannot use it.

Right now the private `Widen` does everything in one place. It looks up the projectile in `States`. It returns the hits unchanged unless the stored state pierces or is energy. Then it derives `energy` from `st.Kind` to pick between `EnergyEnemyRadius` and `PierceEnemyRadius` before calling `PiercingCollision.Expand`. The guided strikes probably have no `ShotState` entry, or not an energy-kind one, so they can't reach the widening. I'll split it. The existing overload keeps its gate and passes the energy flag through. A second overload takes `energy` explicitly and does the expansion. A new internal entry point runs `Physics.RaycastAll` with the given mask, keeps only hits whose collider resolves to a `Character`, and widens them with energy forced on.

I'm reusing the widening and not writing a separate sphere cast, so that the radius and the owner filtering stay identical to energy shots. `CharacterOf` has to become internal so the caller can map the hits back to creatures. Null colliders still return null. Tests should check three things: a stateless projectile still gets energy widening through the new path, non-creature ray hits are dropped, and the old gated path is unchanged for vanilla shots.